The Form1 code that works with the log filter words and exception words does not build, because the arrays it reads and writes are never declared on the form. The project needs to compile again, and the form needs to start and run under test.

The filter-related part of Form1 near DataGridView1_CellMouseClick probably uses sLogFilterWord1, sLogFilterWord2, sLogFilterExcept1 and sLogFilterExcept2, but none of them exists as a field. I declare them as public String arrays on this partial Form1, each set to ten empty strings. Starting them as empty strings instead of Nothing means code that compares or joins the entries does not hit a null on first use. Ten slots probably matches the number of filter entries the UI supports, and I still need to confirm that in the filter code. Keeping them public matches the other shared form state being added across the Form1 partials.

Other partials need the same treatment for their missing fields and constants. Form1_Load, Form1_Shown and Form1_Closing also need Handles clauses so the test harness can drive the real form. A test should open the form and confirm that all four arrays exist with ten empty entries.